The sweep test checking that ThorJaneFoster, an event card aimed at the opponent leader, can be played on a field slot, builds its duel directly through DuelFactory's practice module. It then drives the module by hand. The player, though, meets this card in the duel the duel scene opens, and sends the play through the scene's input. This test should run against the duel the scene opens, played to my main phase, with the card played the way the scene's input sends it. A green result should then mean the bug is fixed where players see it.

Today the test calls a private helper, StartPveDuel. That helper makes a PVE duel through CreateDuel with the card on both sides and starts it. It then feeds end-phase actions, up to 20 of them, until the phase is MainPhase. The test takes TurnSide as "me", sets resources to 3, asks GetValidatedSlotList for slots, and adds a DuelActionUseActionCard straight to the module. It then checks that the opponent's HP is 19 and my resources are 0, and calls GameSystem.Cleanup at the end. The flaw is that none of this touches the duel scene. A practice started by the scene can differ from DuelFactory's module, and so can an action sent through the scene's message path.

So I mean to use the scene's practice duel through the PresentationDuel helpers in the Tests.DuelScene namespace. I need to check that Start(card, this), ToMainPhase(module, player) and Restore are there and behave as their names suggest. I pin "me" to PlayerNo.Player1 and do not read TurnSide. ToMainPhase drives Player1 to its main phase, so the turn side is Player1 by construction. The play goes out as a DuelSceneMainModule.AddActionMessage carrying the same DuelActionUseActionCard, which is how the scene's input would send it. Calling module.AddDuelAction would skip that path. The assertions stay the same: HP 19 for the opponent and 0 resources for me.

Setting up the scene changes shared state, so teardown belongs in a try/finally that calls PresentationDuel.Restore. That replaces the bare GameSystem.Cleanup at the end, which never ran if an assertion failed. Once this test stops using StartPveDuel, the helper has no callers here and can go. CreateDuel stays, because the other sweeps still use it. The class summary needs rewording: duels now come from the duel scene, except for rules the server plays, such as Elimination, which still go through DuelFactory's module.

Two edge cases need care. If ToMainPhase cannot reach Player1's main phase, the hand or slot lookups will fail, and that failure is a real signal rather than noise. Dispatch must also apply the action synchronously, or the HP assertion would read stale state. I'll check whether the message handler resolves the action at once. The test still pins down the same two facts: at least one slot is valid for a card aimed at the leader, and playing it deals 1 damage and spends all 3 resources.